The tank game tests break whenever frame timing or random choices shift slightly. They assume the first tank has left its spawn point by a fixed time, and that the kill score equals an exact formula of gameTime. They move a tank next to the player by hand, although the game does not decide attacks that way. They also lower the player's HP before a 30-second wait in which tanks can shoot. The tests should follow how the tanks really move and attack, so they pass reliably and still check damage, heal, laser and score behaviour precisely.

The spawn test waits 3.1, 3 and 6 seconds. It then asserts that the first tank sits more than 5 units from `P.CreatZombiePosition[0]`. A tank picks a new destination every 5 s, and that draw can land on its own spawn point again. So at a fixed time the tank can still be at home for a legitimate reason. I keep a reference to the home point and step in half-second runs, up to 60 times, until the tank is at least 5 away. Then I assert `>= 5`. I add another `Run(3)` before the turret check so the turret has had time to turn toward the player after the tank starts moving.

The kill test compares the score line with `1000 - (int)P.gameTime * 10`. That breaks when the score was last written on an earlier second boundary than the one `gameTime` shows when the assert runs. Instead I parse the last `[ui] Score: ` line from `Engine.Lines` and compute the points lost. The loss must be a multiple of 10, and it must fall between `10 * (int)(gameTime - 1.2f)` and `10 * (int)gameTime`. The 1.2 s slack covers the lag between the score update and the read, and the rule of 10 per second played is still pinned.

The helper that placed a tank within range teleports it to (0, 0, 20). That probably fights the tank's own movement, or misses whatever gates its attack. From how the tanks behave, a tank seems to attack only once it has a point to drive to, about 5 s after spawning, and the middle spawn point is already in range. So I stop faking the position. I set `IsHighGrade`, then step `Engine.Step(Dt)` up to 600 times until `P.PlayerHp` leaves 5000. This ties every attack test to the first real hit rather than a guessed delay. It also lets me assert exact values afterwards: HP 4800, `attackID` 1, the shell effect present, `HurtPic` active, the `hpDemage` TweenAlpha enabled, the "Move" call, and `[ui] HPBar: 0.96`. Before, I could only check "less than 5000 and divisible by 200".

For the high-grade tank the first hit must also be 4800. No `TankBullet(Clone)` should exist, and the LineRenderer on the tank should be enabled, which shows the laser is drawing. I then set HP to 200 and step until it reaches 0, up to 300 frames, rather than waiting a fixed 4.5 s. Then I check the lose title. I run one more second before pulling the trigger, so the end state has settled before I confirm that no `ZombieBullet` is fired.

The heal test sets `P.PlayerHp = 4800` before a 30-second cooldown wait. Tanks are active during that time and can hit the player, so the heal no longer brings HP back to exactly 5000. Setting 4800 after the wait keeps the 200-point heal to 5000 checkable.

The step loops have upper bounds, so a regression fails the following assert instead of hanging the run. The values the tests must still pin down are the 200-point shell damage, the per-second score loss in steps of 10, the heal cap of 5000, and the lose flow at 0 HP.